When the push configuration fails to load, removing a device target filter returns Success false with no messages, so callers cannot tell why it failed. The configuration loader's error messages should come back to the caller along with the failure.

In ExecutePrivate, removedevicetargetfilter calls loadconfig and passes AV17Messages as the out messages argument. When AV12Success comes back false, the procedure calls cleanup and returns. The caller only sees AV11OutMessages, which nothing filled, so it gets a bare failure. Any explanation loadconfig produced stays in the local AV17Messages and is lost.

The simplest fix is to pass AV11OutMessages straight to loadconfig as its out messages argument. Then the failure path returns the loader's messages without any copying step. I could copy AV17Messages into AV11OutMessages inside the failure branch, but passing the output directly is shorter and easier to keep correct. AV17Messages may still be used later in the procedure, so I'll check whether anything after this call depends on it, or on AV11OutMessages starting out empty, before I change this. The comment above the call also needs to say where the messages now go. A test should use a bad configuration and check that Success is false and that the returned messages include loadconfig's messages.